The roar stuns enemies far outside its radius if they stand anywhere ahead of the player along the world forward axis; it should stun only enemies within the stun radius. Also, taking hits in quick succession makes blood overlays fade early or unevenly. Each hit's overlay should get its own full fade.

When the roar fires, the stun pass calls `Physics.SphereCastAll` from the player's position with `stunRadius` along `Vector3.forward`. It passes no distance, so the sweep runs without limit, and any enemy in that lane is caught no matter how far away. I want only the colliders inside the radius. Giving a sweep length of 0 keeps the `RaycastHit[]` loop and its Enemy/EnemyController handling as they are. `Physics.OverlapSphere` would also work, but it returns colliders, so the loop would have to change. The test's far enemy currently sits at (40, 0, 40), off that forward lane, so it never caught this. I'll move it straight ahead of the spawn point and beyond every radius, so the test asserts it is not stunned.

For the blood overlay, each hit picks `currentBloodIndex` and starts a new `HideBlood` coroutine. Any earlier fade keeps running and probably acts on the newly shown overlay as well. I'll stop the running fade before starting another. `StopCoroutine` by name only stops coroutines that were started by name, so the start call must use the string form too.